The ActionType security enum has duplicate names for the same values: Update and Enabled mean ReadWrite, and Disabled means ReadOnly. The aliases make permission checks harder to read and easy to misuse. Callers should use only ReadOnly and ReadWrite, with unchanged behaviour.

Right now ActionType declares Update, Enabled and Disabled as aliases. Update and Enabled equal ReadWrite, and Disabled equals ReadOnly. In this web UI code, one method sets control.Disabled when properties.Action == ActionType.Disabled. Another sets control.Enabled to rsp.Action == ActionType.Enabled, and only when the control is already visible and enabled. The security loader assigns ActionType.Update for the "W" code. Because each alias shares its value with a canonical member, replacing Disabled with ReadOnly and Enabled with ReadWrite compares the same numbers, so the controls behave exactly as before.

I am removing the aliases outright instead of marking them obsolete, so that any remaining use fails to compile and I cannot miss one. The loader's three "W" cases have to change too. Every other reference across the project still needs a search. A test should check that "W" maps to ReadWrite and other codes to ReadOnly. It should also check that a ReadOnly resource disables the control, and that a ReadWrite mandatory resource keeps the control enabled.